The test helpers cannot follow the game into its second connection. After a login reply, the game opens a connection of its own to the chat server whose address the reply carries, and the tests have nothing to listen there. Tests also start dirty: UI event listeners that a stage (TownStage) registered in an earlier test are still active in the next one. Each test should start with clean UI events, and a test server should be able to wait for a connection the game starts.

Today TestServer's constructor starts a loopback TcpListener on port 0, has TcpManager connect to it and accepts the socket at once. The socket is readonly and Dispose disposes it with no null check. That works for the main game connection. It does not work for the chat server, because the game dials that one itself once SC_LOGIN names an address. For that case I need a server that only listens, exposes its Port so the test can put "127.0.0.1:" plus the port into the login reply, and accepts later. So I keep the parameterless constructor as the connecting one, add a variant that takes a bool, and move the accept and socket setup into a helper. The socket stops being readonly. Receive accepts lazily inside its task when no socket exists yet, so it runs under the same timeout wait as the read. Dispose has to handle a socket that was never accepted.

Separately, TestGame.Launch resets EngineLoop and ClientDateBase but not the UI event registry. Listeners that TownStage registered in a previous test survive into the next one. Clearing UIEventManager at launch fixes that. Tests should check that the listening server sees the game's connection after login, and that a login test which reaches TownStage does not affect the tests after it.